In the data-access class, the methods that run SQL store the result of DbHelperSQL.ExecuteSql in a local called `cout`. The name is misleading: it is unclear, reads like a typo, and hides that the value is a count of affected rows. Readers then misjudge the success checks around it. Rename it so the meaning is obvious, and keep every method's behaviour exactly the same.

Three places hold the return value of DbHelperSQL.ExecuteSql in a local named `cout`: the plain ExecuteSql(tokenStr, strSql), the overload that also takes `ref err`, and the delete helper that builds "delete from … where …". Each checks the value differently. The first two return false when it is below zero, and the `ref err` overload also fails when err is not empty. The delete helper returns true only when the value is above zero. With a name like `cout`, it is easy to misread these as output or a generic counter rather than the number of rows the statement touched.

I'll rename it to `rowsAffected` in all three methods. That matches what ExecuteSql probably returns and makes the `< 0` and `> 0` checks read naturally. I won't rework the conditions, the stray double semicolon, or the redundant ToString on a string. Doing that would mix behavioural or stylistic edits into a pure rename. The locals are method-scoped, so nothing outside changes. Existing tests, if any, should pass unchanged. A quick check that the delete helper still returns false when zero rows match pins down that nothing shifted.